When a rare enemy spawns in smash mode, it gets the skills of the matching rare entry, but its drop rates, money and EnemyID come from the last entry in the rare enemy list. This gives wrong rewards and identity whenever the match is not last. Every rare enemy should take all its data from its own matching entry.

For an enqueued rare enemy, the loop walks `mSubstance.RareEnemyDataList` and assigns each element to `data`. When `data.ChrData.mChrID` equals `enqData.ChrData.mChrID`, it calls `setupEnemySkill` with that entry's `SkillData`. The loop never exits early, so once it finishes, `data` holds the final list element. The code after the loop reads drop rates, money and EnemyID from `data`, and the existing comment says exactly that. Skills and rewards therefore come from different entries unless the match happens to be last.

The simplest fix is to break right after the skill setup, so `data` stays on the first match. I considered keeping a separate matched variable, but that adds state for no gain. If no entry matches, `data` still ends as the last element, as it does today. That edge case probably needs a look later. I also need to update the comment.

A test should build a rare list where the matching ID is not last. It should then check that the spawned enemy's money, drop rates and EnemyID come from the matched entry.